Three help desk work order problems need fixing. First, a technician who may not view a work order can still open it, and even lock it. Opening should refuse with the usual "not authorized" error and leave no lock. Second, manual messages sent while saving a brand-new work order go out before the work order has its number, so subject and body lack it. Third, promoting an assignment to an incident, or turning an incident into an assignment, loses the specific kinds of its notes. The copy should keep each note's kind.

GetWorkOrder(session, id, lockWorkOrder) loads the work order and, when asked, calls LockWorkOrder straight away. It never checks whether the caller may view the order. So a technician without view rights gets the data back and also leaves a lock that blocks everyone else. I will ask GetWorkOrderPermission(session, id).CanBeViewed right after loading and throw AuthorizationException if it is false. The check must come before the lock attempt so a refused caller never holds a lock. I am putting it in this overload rather than at each web action because OpenWorkOrder and the other callers that open for editing probably all come through here.

In the save path, SendNewMessages(workOrder) runs before session.Save. For a new order the Id is still unassigned at that point. The subject and text held on each ManualSent note were built from the template without the number, and the mail goes out that way. I will capture isNew as workOrder.Id <= 0 before saving and move the send to after the save and the approval step. For a new order I rebuild each note's MessageSubject and MessageTemplateText with BuildManualNotificationMessageFromTemplate, which needs the session. That means SendNewMessages stops being static and takes the session and the flag. For an existing order the text the user saw and edited is kept as is, so only new orders get rebuilt. A user's hand edits to a note on a brand-new order will be replaced by the template output. That is a trade-off I accept, because a message that cannot reference its own work order is worse.

PromoteAssignment calls GetWorkOrder with locking on and then reads assignment.WasLocked. With the new view check inside GetWorkOrder that path still works. But I would rather load without locking, confirm the item really is an Assignment, and only then lock, taking the answer from LockWorkOrder's own result. That way a wrong-type id never leaves a lock behind. The refusal message still names assignment.LockedBy. It is worth a look that LockWorkOrder fills LockedBy when it fails, as the doc comment on GetWorkOrder implies.

The note loss comes from the JSON round trip used to convert between Incident and Assignment. Deserialization already uses TypeNameHandling.Auto, but serialization does not. No type names are written, so polymorphic members, probably the notes collection, come back as their declared base type, and any subtype-specific data is dropped. Adding TypeNameHandling.Auto to the serializer settings in both PromoteAssignment and the loop that turns incidents into assignments makes the two sides match. ReferenceLoopHandling.Ignore stays as it is.

The web tests have to change. They used the "tech" user to open and lock an order, and that user will now be refused. A user who can view, "desk" (Dana Desk), takes that role, and the expected lock message becomes "locked by Dana Desk." I also want the tests to pin down two things. Tech gets an error ending "not authorized to perform this operation." when opening. After that refusal, desk can still open and lock the order, which proves the refused attempt left no lock.

For conversion, the assignment and the other work order should be saved with notes of two different note types. Promotion and the later conversions should then be checked to keep them. A test should also save a new work order with a manual message note and check that the sent subject carries the new number, and that an existing order's edited text is sent unchanged.